The Word add-in manager still mixes Word-specific plumbing with the add-in's commands and event responses, which are meant to live in a shared base that holds the context (state, franking in progress, shopping cart). To sit on that base, the Word manager has to tell it which Word document is active, or that none is open. It also needs one clear place where all of Word's events are hooked, including Quit. The file has also collected many using directives it no longer needs, and they should go.

The Word manager already exposes `WordApplication` and a `WordDocument` property, and it has handlers such as `WordApplication_EPostageInsert`, `DocumentEvents_DocumentOpen`, the mail-merge handlers and `appEvents_Quit`. The commands and event responses are moving into an abstract base. That base owns the `AddInContext` and, for now, has no way to reach Word's active document. It declares an abstract, protected `ActiveWordDocument`, documented as null while no document is open, so the Word manager has to provide it.

The simplest override returns `WordDocument`. I would rather not open a second path to `WordApplication.ActiveDocument`, because then there would be two rules for "the current document". Still, the base's contract says null when nothing is open, so I need to check that `WordDocument` returns null in that case. Word's own `ActiveDocument` throws when no document exists. If `WordDocument` passes that through, the getter has to catch it, or the base's commands will fail on an empty Word window. I'll keep the override read-only and protected, as the base declares it.

For events, I want a single method that hooks every handler, so nothing depends on scattered registrations. That covers the EPostage property dialog, InsertEx and Insert; the window double-click; print, open, change, save and close; and the whole mail-merge set: before and after merge, before and after record merge, data source validate, data source load, and wizard state change. Quit is the awkward one. On Word's `Application`, `Quit` is both a method and an event, and the C# compiler treats an unqualified `+=` on it as ambiguous. So that hook has to go through a cast to `Word.ApplicationEvents4_Event`. I'll explain this in the method's doc comment, so nobody later "simplifies" the cast away. I'll log once after everything is hooked. This method still has to be called from startup, after `WordApplication` is set and only once. Hooking twice would run every handler twice, so the existing start-up path needs a look, and any registration that already happens there should be removed. It is also worth checking whether shutdown unhooks these handlers.

Once the commands live in the base, many using directives here are dead: the state namespaces for Empty, Error and Single; Environment and its Constants; the EPorto product; Valuation.Style and its Word variant; user account; MailMerge and its DSProvider; automation providers and their alias; the PPL resources; GUI exceptions; the matrix data; and the Excel interop. The Excel one matters more than the rest. It brings in type names like `Application` that clash with Word's, and the file already works around that clash with the `Document` alias. I keep the usings the remaining code still needs, including the Multi and MultiFranking states, the dialogs, the core data and the Word and Document aliases. The build will tell me if I removed one too many.

The base also declares abstract members such as `OpenMailMergeFieldMappingDialog`, `ShowPrintDialog` and `RefreshUI`. The Word manager must implement those too, so I need to check that they already exist here with matching signatures and accessibility, which for `ShowPrintDialog` means protected.

Word's events are hard to drive from a unit test. The tests should fix what can be checked outside Word: COM registration writes and removes its registry keys, every ribbon callback name resolves to a method on the starter, and the expected control ids are present. A fake `IAddInManager` covers the cart and mail-merge state. For the document, the test I'd want is that the active-document getter yields null, without throwing, when no document is open.